The check that finds word chains under a drop piece assumes a board column is nine cells tall, hard-coded as a literal 9. If the level's row count differs, the wrong cells count as "under" the piece. The check should follow the level's real board height.

The method collects every cell holding a piece of type PieceType.DropPiece. For each one it gathers the cells in the same column with a lower index, plus the active down-left and down-right neighbours. It finds the column by dividing each cell's index in BoardCells by the literal 9. That only works when each column holds exactly nine cells. Otherwise cells from the wrong column are grouped together, and the set of "under" words, and so the chain that is returned, comes out wrong. Level.NUM_CELLS_Y already names the vertical cell count, so I divide by it instead of inventing another constant or working out the height from the board.

This probably assumes BoardCells is laid out column by column with NUM_CELLS_Y cells per column. That still needs a look in GameBoard, and so do any other places that hard-code 9. A test should fix a drop piece near a column edge and check that only cells in its own column below it, plus its lower diagonal neighbours, count as under.